Table cells in listing output are drawn with their rectangles anchored at the bottom-left of each cell's computed position. That is inconsistent with how the row positions are laid out, so cell borders end up offset from the rows they belong to. Cell rectangles should be anchored top-left instead.

In the table writer, each cell is sketched by calling SketchRectangle with the point built from horizontalPositions[j] and verticalPositions[i], the column width, rowHeight, and RectangleShapeAnchor.BottomLeft. The vertical positions step downward by row height: the test expects 200, then 194.5, then 189, with height 5.5. So each position is probably the top edge of its row. Anchoring at the bottom pushes every rectangle one row height off from the row it should frame. The smallest fix is to pass RectangleShapeAnchor.TopLeft and leave the coordinate math alone, rather than add rowHeight to every y value to make up for the wrong anchor.

Width, height and coordinates stay the same. Only the anchor changes. The listing test has to change with it. The six cell rectangles at indices 19 to 24, and drawn[25] and drawn[31] for the next two rows, should now read TopLeft, with the same x, y, width and height values. The total draw count should stay at 37.